The flood-fill routines, both the colour fill and the alpha fill, call the native malloc and free by their bare names. Now that the project's native helpers are gathered under one shared holder class, those bare calls probably no longer resolve, and this file stops the build. Both fills should allocate and release their span-queue buffers through the same shared native entry points as the rest of the library. Their behaviour should stay exactly as it is: same buffer sizes, same early "already coloured" exit, same results.

Each fill routine allocates four work buffers before walking a circular queue of spans. At, Dt and Mt are pointer queues sized at MyEndY << 3 bytes, where MyEndY has first been set to twice the sum of width and height. st is a state queue sized at MyEndY << 1. The buffers are released on two exits. One is the early return when the seed pixel already holds the target value (Color == accolor in the colour fill, Alpha == accolor in the alpha fill), which returns false. The other is the normal end after the do/while on lft != c finishes, which returns true. All of these calls use unqualified malloc and free.

Across the project, native calls are moving onto Module1. GetTickCount64 no longer goes through NativeMethods, DeleteDC, DeleteObject and CreateCompatibleDC no longer go through EvreRaSurface and EvreRaDevice, and the new EvreRaMemory constructor already calls Module1.malloc. The bare names here probably depended on a declaration that is no longer visible from this class, so I need to point them at Module1 as well. I could add a local extern pair to this class, but that would recreate the scattered declarations the rest of the work is removing. It would also risk freeing through a different import than the one that allocated. A single source for malloc and free keeps allocation and release paired.

The edit is only a change of name. I won't touch the size arithmetic, the casts to uint** and byte**, or the order of the calls. I do need to catch every call site: four allocations and eight frees in each routine, because both the early-exit path and the normal path release all four buffers. If I miss one free on the early path, I get a leak rather than a build error whenever someone fills an area that already has the colour. So I'll search the file for any remaining unqualified malloc or free. I'll also check that Module1.malloc takes a uint and returns a pointer that can be cast as before, and that Module1.free takes a typed pointer, probably as void*. Other callers of the old names elsewhere in the project still need a look.

A test should cover both outcomes of each fill. Filling a region whose seed already matches must return false and leave the pixels untouched. Filling a bounded region with a new colour or alpha must return true and change exactly the connected area. Running each case many times in a loop would also show whether the early path leaks memory.